The line, bar and stacked bar audit widgets on the governance dashboard each carry their own copy of the same loading code. Each one reads the period's audit rows, sets the busy and no-data state, logs failures, reloads when the date filter changes, refreshes, and opens the full grid from "View all". Only the way each widget groups the rows into a chart really differs. Because of the copies, a fix to one widget can miss the others. The wanted outcome is one shared behaviour for the three widgets, with exactly the same titles, messages, filtering and chart output as today.

Today StackedBarChartViewModel derives directly from ChartControlsBaseScreen and does all the work itself. Its constructor sets SelectedReportItemType and sets IsLoadedManually around InitializeDateFilter so that setting up the date filter does not trigger a reload. It then sets NoItemsFoundMsg and Title and starts LoadAsync. LoadAsync sets HasItems and IsBusy, calls FillAuditFilter, and fetches rows through ISPDataProvider.GetAuditReports. It groups the rows by site, by hour of the day, or by user, depending on the report type, and builds the stacked chart. It logs any exception and clears IsBusy in a finally block. The class also owns Labels and MaxY, DateFilterChanged, RefreshReport (which loads only when SMResources has items) and ViewAll, which publishes ChartControlType.StackedBar. SeriesBarChartControlViewModel and LineSeriesControlViewModel repeat the same scaffolding almost line for line.

The cause is plain duplication. The only part unique to the stacked bar is the switch that picks a category, plus the call to AuditActivitySeries.PerCategory and GeneratStackChart. I am pulling the shared part into an abstract AuditChartControlBase. Its constructor takes the chart type and the title, and it calls a protected Draw(List<AuditReportView> rows) once the rows are loaded. With that in place, the stacked bar keeps only its constructor and its Draw override. The constructor passes ChartControlType.StackedBar and reportItemType.GetEnumDescription() as the title, so Title comes out the same as before. Because ISPDataProvider is no longer referenced in this file, the SPHelper using goes too.

I considered two other designs. One is a single view model that takes the chart type as a parameter. I am not choosing it because Caliburn probably finds each widget's view by the view model's class name, and the three widgets keep separate views. The other is a helper object the widgets call into. That would still leave each class to repeat the try/catch/finally block, the busy flags and the refresh wiring. A template method, where the base loads and the subclass draws, matches where the classes actually differ. The line widget also needs to force the last seven days for its "this week" reports. That becomes a SetPeriod hook, and the stacked bar does not override it.

Several names must stay unchanged because the views probably bind to them by name: Labels, MaxY, DateFilterChanged, ViewAll and RefreshReport all need to live in the base under the same names. I still need to check the stacked bar view's bindings against that list. The error handling moves into the base, so the stacked bar's Draw no longer catches anything itself. An exception thrown in Draw must still be logged and must still clear IsBusy, which means the base has to call Draw inside its own try/finally. I need to confirm that in the base's load method.

A few edge cases matter. Rows whose category is empty are still filtered out before grouping. When there is no data, Labels falls back to an empty list. HasItems still follows whether chart.Series is null. Draw keeps setting Labels, SeriesCollection and MaxY itself, so the base does not need to know anything about stacking.

Tests should check three things. First, for each report type the stacked bar groups rows the same as before: by site title or URL, by local hour formatted as two digits plus ":00", and by user otherwise. Second, ViewAll still publishes StackedBar. Third, the loading rules hold: setting up the date filter during construction does not trigger an extra load, RefreshReport does nothing when there are no resources, and a failure during loading leaves IsBusy false.